The Revit add-in tests read the exported manifest JSON from the inbox in two places. One is the Manifest helper. The other is the control-character test, which repeats the whole file-lookup expression inline. Reading the manifest's raw text should go through one place so the tests stay consistent and easy to maintain.

Right now `Manifest()` finds the single `*.json` file in `Inbox`, reads it, and parses it into a JObject. The test that checks a view name with a `\u0001` character needs the raw text, because it asserts the control character does not appear in the serialized output. So that test repeats `File.ReadAllText(Directory.GetFiles(Inbox, "*.json").Single())` inline and then calls `Manifest()` to check `view_name`. If the lookup rule changes, for example the file pattern or the expectation of exactly one file, the two copies can drift apart.

I'll pull the raw-text read into a small helper, `ManifestText()`, and have `Manifest()` parse its result. The test then uses that helper for the `DoesNotContain` check. Behaviour stays the same: `.Single()` still fails if the inbox holds zero or several manifests. The assertions still pin down that the raw JSON has no `\u0001` and that `view_name` round-trips to the original name. Other tests that read the manifest raw would probably benefit from the same helper, which is worth a quick look.